The account selection dialog ("Kontenauswahl") should hide point accounts unless the caller asks for them. Today, with the point-accounts option off, it hides accounts of type Withdrawal instead. Real point accounts (Punktekonto) still appear in the list, and withdrawal accounts disappear even though nothing asked for that. The constructor comment repeats the wrong idea. The dialog should exclude exactly the point accounts in every way it is built, including the online-only selection, and still show every other account. It should also get its popup service through the same container type the surrounding dialogs use.

When `pointAccounts` is false, `KontoAuswahlDialogViewModel` narrows `_konten` with `Kontotyp.AccountType != Common.AccountEnums.AccountType.Withdrawal`. It does this in three places: the constructor and both branches of the second filtering path, where the online branch also requires `IsOnlineKonto`. The parameter is called `pointAccounts`, but the check tests a different enum value, so point accounts slip through. The doc comment says "Withdrawal" and so matches the bug rather than the intent. The point-account type is `LetsTrade.Constanten.AccountType.Punktekonto`. I compare against that value directly and do not add a helper or a flag on `Kontotyp`, because the three spots only differ in the extra `IsOnlineKonto` condition. For this to compile, `Kontotyp.AccountType` has to be of the `LetsTrade.Constanten.AccountType` enum. That still needs a look, together with any other callers that compare it against the old `Common.AccountEnums` values.

`ShowDialogByViewModel` resolves the container as `Microsoft.Practices.Unity.IUnityContainer` through `DataProviderContainer`. The Kennzeichnungen dialog is moving to `Unity.IUnityContainer`, and I make the same move here so the dialog asks for the same container type as that dialog. Otherwise the resolve probably fails at runtime. The popup key `DialogConst.KontoAuswahlDialog` and the popup arguments stay the same. I also rewrite the comment to name point accounts.

The depot filter is left alone, and the online branch keeps its `IsOnlineKonto` condition next to the new type check. Tests should cover both construction paths with a mixed list. With `pointAccounts` false, a Punktekonto must be absent and every other account type must remain, including what used to be excluded as Withdrawal. With `pointAccounts` true, the point account must be listed. In the online branch, a non-online ordinary account must still be filtered out.